The big NDS special import has two gaps. If saving the imported cells into the existing document fails, the error is silently dropped and the user never learns the data wasn't written. Tracking sub-row data also isn't cleared between rows, so values can leak into later rows.

When the import finishes building cells, it calls cells.SaveToExistingDoc with fDoc.ID and the form number, which hands back an errorMsg through an out parameter. The method then simply ends, so any failure message is thrown away. The import's errors are collected in ImUnit.CommonErrors, so that is where this message belongs. I'll add it at ErrorLevel.Error whenever errorMsg is not null or empty, using the same argument pattern that list takes elsewhere: empty context string, ErrorFlags.None, null object, zero row and column. I don't want to throw here, because reporting through the existing error list keeps the behaviour consistent with the other import errors.

Separately, the reset block clears the prepay-invoice, trader and agent-activity sub-rows but not fTrackingSubRow. Tracking values probably survive into the next row, so I'll reset it there too. Tests should check that a forced save failure appears in CommonErrors, and that a row without tracking data doesn't pick up the previous row's tracking fields.